Saving a control that has never been saved before fails, because saving always reloads the serial from the store and nothing is stored for a new control. The document preview also fails on errors that are not Grassland application exceptions, instead of showing the message. New controls should save normally, and preview failures should show their message.

In preSave I set the TemplateId, then overwrite Model.Serial with Service.GetItemById(Model.Id).Serial. The comment already admits this fails for a control that was never saved. For a new model the lookup probably returns null, so dereferencing .Serial throws and the save never reaches base.preSave. I keep the refresh for stored items but do it only when the lookup returns something. Otherwise the model keeps the serial it already has. I'm assuming GetItemById returns null rather than throwing for an unknown id. That still needs a check, because if it throws, a null guard won't help. A test should save a fresh control and confirm it succeeds with its own serial. A second test should save an existing one and confirm the stored serial replaces the model's.

The preview path catches only GrasslandApplicationException and puts the message in this.Error. A plain ApplicationException from the document viewer run escapes that catch. I add a second catch for ApplicationException that sets Error the same way. It has to come after the Grassland catch: if that type derives from ApplicationException, the reverse order would not compile. A test should make the preview throw an ApplicationException and check that Error holds its message.